Several small robustness problems in the hand reader control code need fixing. A badge string read from the serial badge port that is longer than 16 characters is reported as an error, yet it is still processed as a badge pass. The serial control class tracks no attached readers, because its list is never filled. Calling CloseCom before OpenCom crashes on a null port instead of doing nothing.

In the badge-port handler, a received string longer than 16 characters raises DoOnError and clears serialBadgeText. It leaves `badge` untouched, though, so the following `badge != ""` check still passes it on to TreatBadgeIn. The existing comment even says so. I am clearing `badge` in that branch so an over-long string is only reported. I prefer this to wrapping the later call in an else branch because it is the smallest change and fits the stray `;` structure already there. A test should pin down that a 17-character string logs the error and records no passage.

In the serial network class, `_readers` is declared as a list of DMIHandReader, but Attach and Detach take CRsiReader and never touch it. I am retyping it to List<CRsiReader> and keeping it in step with `_Network` inside Attach and Detach. DetachReaders probably relies on it, and that still needs a look. In CloseCom, `_serial` is null until OpenCom runs, so I am adding a null check. Closing an unopened port then becomes a harmless no-op, which matters on the shutdown and error paths.